Some names in the monster script say nothing about what they hold. The random first-attack delay setup uses locals called `banana`, `cols` and `check_str`. The per-star mana sale multiplier is stored in a field called `mana_change_plus_method`, even though it is a number and not a method. Anyone reading the sale or attack-timing code has to work out what these names mean. They should be renamed so they describe their contents, matching similar clean-ups elsewhere in the project. Game behaviour must stay exactly the same.

The first-attack setup starts from the string "12345678", one digit per slot. For each occupied slot it picks a random index with `Random.Range(0, banana.Length)`, takes that one-character substring, multiplies its parsed value by 0.25f to get the slot's first attack time, and removes the digit from the pool. Empty slots are skipped and keep their previous delay. The sale path sets `mana_change_plus_method` to 1.0, 1.5, 2.0, 2.5 or 3.0 depending on `monster_new_star`, multiplies it by `monster_summon_mana`, and truncates to long before the soul bonus is added. The logic is fine. Only the names are the problem.

`banana` is really the pool of remaining delay digits, `cols` is the random pick index, and `check_str` is the digit that was picked. So I'll call them `delay_digits`, `pick_index` and `picked_digit`. The field's own doc comment already calls it a sale multiplier per star grade, so `mana_change_plus_rate` fits. The word "method" wrongly suggests something callable. The same kind of clean-up is happening around this change: `gold_plus_method` becomes `gold_plus_rate` in the invasion script, and the arrow placement parameter `ppp` becomes `castle_num`. Using "rate" here keeps the naming consistent across the project.

The eight slot blocks are nearly identical, which invites folding them into a loop over an array of slots. I'm choosing not to do that now. The slot numbers and first-attack times are separate fields, so a loop would change how state is read and written. That carries more risk than this task needs, and it would mix a behavioural refactor into a pure rename. I'm doing the same with the star-grade if/else chain: it could become a formula, but it stays as it is, with only the identifier changed.

The edge cases matter only because nothing may change. Digits in the pool are unique, so `Replace` removes exactly the picked one. Eight digits cover eight slots, so `Random.Range`, whose integer upper bound is exclusive, never runs on an empty pool. If `monster_new_star` falls outside 1–5, the multiplier keeps its earlier value, and a rename leaves that unchanged. The field has no access modifier, so it is private to the class. I still need to search the project for any other reference to the old name, and check whether anything serialized depends on it. Probably nothing does, since it is not public.

Within this file, I'll make sure every use of `mana_change_plus_method` inside the class is updated, because a missed one would fail to compile rather than misbehave quietly. I'll also check that the other renames in the project are consistent, so "rate" means the same thing everywhere.

For tests, I want to pin down what the rename must preserve. With all eight slots occupied, the eight first attack times should be distinct multiples of 0.25 from 0.25 to 2.0. With some slots empty, those slots' times should stay untouched. For the sale, a tier-45, grade-5 monster with a summon mana of 16500 should still produce 49500 before the soul bonus. Each star grade should map to its factor as before. Passing these tests before and after confirms the change is purely cosmetic.